The options menu test reaches into the code: it calls `main.Options()`, `options.InputModeChanged(1)` and `menu.Close()` directly. Because of this it cannot notice when the real controls are not wired up. The test should drive the menu the way a player does, with the same presses a player uses to move, submit and cancel. That way a menu that cannot be reached or left with the controls makes the test fail.

At present the test calls `Options()` on the main menu, calls `InputModeChanged(1)` on the options component and closes with `menu.Close()`. That skips the selection, the dropdown's own value change and any cancel handling. If the input-mode dropdown had no listener, or cancel did nothing, the test would still pass. I want to go through the input path instead. From the main menu, `Program.Press("-UIVertical")` moves the selection and `TestScene.Submit()` opens options. Because `firstSelected` is the input-mode dropdown, a submit opens its list, a move down and another submit pick the second entry, and `options.inputMode.value` should then be 1. The check that hints go off and mouse-only comes on shows that the change listener really fires. `TestScene.Cancel()` should return to the main menu without rewriting the profile file.

This only works if the host wires the dropdown's `onValueChanged` to `InputModeChanged` and gives each selectable a cancel that closes the menu. I also want to add a Back button. One thing still needs a look: that a single move down from the main menu's default selection really lands on Options.